Two tests in the Editor test class build their own local Editor and then reach into it with long reflection expressions, calling typeof(Editor).GetMethod or GetField directly with NonPublic and Instance binding flags. The class already has helpers that do exactly this, but only for the shared fixture editor. The duplicated reflection is hard to read and easy to get wrong. The tests that use a local editor should read the same way as the rest of the suite: short, by-name access to private controls and handlers. Test behaviour must not change.

Right now the test class has two private helpers. Control<T> takes a field name, looks it up on Editor with NonPublic | Instance binding flags, and reads it from m_tEditor. Call takes a method name plus arguments and invokes that method on m_tEditor. Both are tied to the fixture's editor. The save test and the new-file color-picker test each create their own Editor inside a using block, so they can't use the helpers. Instead they repeat the full reflection call inline. One calls btnSave_Click, one calls btnFontColorPicker_Click, and one reads the txtPURLFontC field.

I want the helpers to accept an editor. For Control<T>, I'll add an optional Editor parameter that defaults to null and fall back to m_tEditor with ??. Every existing call site keeps working unchanged.

Call is trickier, because it ends in params object[]. An optional parameter can sit before a params array, but existing calls would then bind their first argument to it. Putting the editor first would also break every existing call, since they pass the name first. So I'll add a static overload Call(Editor editor, string name, params object[] arguments) that does the reflection. The instance Call(name, arguments) will forward to it with m_tEditor. The static method needs no instance state, which makes it clear it only depends on the editor passed in.

Overload resolution is the edge case to watch. A call like Call(tEditor, "btnSave_Click", null, EventArgs.Empty) has an Editor first argument. That doesn't convert to string, so only the static overload applies. Existing calls pass a string first and go to the instance overload. The null argument becomes one element of the params array, which matches the old explicit new object[] { null, EventArgs.Empty }. Inside CloseDialogs, the lambda now calls a void method instead of returning Invoke's result. That should be fine if CloseDialogs takes an Action, but I should confirm its signature. The assertions stay as they are: the dialog captions "PURLGenerator" and "Color Picker", the empty txtPURLFontC text, and the saved file contents. Those are the evidence that the refactor changes nothing.